When the outline-joining step links loose outline ends, a new join can pass straight through a join it has already made. That leaves crossing or self-intersecting outlines downstream. A candidate join should be rejected when it would cut through an earlier join, just as it already is when it would cross a drawn edge, while joins that only meet at their endpoints stay allowed.

Today the `cross` check only asks the `used` grid for drawn edges near the box of p and r and tests them with `SegCrossesEdge`. The joins collected in `byEnd` are never looked at. So a later pairing can run a line through an earlier join, and the greedy loop treats it as acceptable. I can't simply add the joins to `used`, because that grid's cells map through `usedIds` into `edges`, and joins are `Seg` values, not edges. Scanning all of `byEnd` linearly on each query would be quadratic. So I'll keep a second `Grid` of join boxes, grown by `tolN`. I'll fill it lazily with an `nTaken` counter after each loop iteration, once the joins made in that step exist.

For the test itself, I build a probe line with `Seg.Line(p, r, 0, null)` and run `Meet` against each nearby join. I count a hit only when its parameter lies strictly inside the probe, more than `tolN` from either end. That way joins that share an endpoint with the candidate don't block it. A test should pin two pairings whose nearest-end joins would cross and check that no output joins intersect. It should also check that joins meeting at a shared end are still produced.